On the world map, tapping the player's own base cell gives no way back home. The base cell should open its popup with a single "go home" action that returns the player to the base. Both players and the tutorial's stage7 step, which sends the player home from the map, rely on this.

GlobalItemPopup handles enemy cells. It shows name, level, reward and attack price, and each button forwards to InvokeCallback with a CanvasButtonType, for example OnChangeEnemyClicked with ChangeEnemy. Nothing here lets the player's own base cell send the player home. Today the tutorial and tests leave the map by calling GameStateManager.ReturnHome directly. I want the base cell to reuse this popup and show only a GoHome button. So I am adding an OnGoHomeClicked handler that invokes the callback with CanvasButtonType.GoHome, the same pattern as the other actions. That lets whoever opened the popup decide what returning home means, and the popup never calls the game state itself.

Other places need to change too. CanvasButtonType probably needs a GoHome value. The base cell's popup setup has to show only that button and hook up the click. The map view needs to handle GoHome by returning home. I'll also update the class summary. A test should tap the "home" item, find GlobalItemPopup, call OnGoHomeClicked, and check that the player ends up home. The tutorial's stage7 step should move from stage7 to stage8 the same way.